Two list problems need fixing. First, opening a .telvitor list that contains the same link twice can put two rows for that link in the queue; it should end up as one row. Second, when saving the list while some items are downloaded or downloading, answering No to "Do you want to save the downloaded and/or downloading items as well ?" cancels the whole save. No should mean "save the list without those items", not "don't save". Both need tests so they stay fixed.

When a link is queued, the main form checks `addingLinks.Contains(parser.Link)` and then calls `Add`, with no synchronisation. The item parsers remove the link from `addingLinks` in their `finally` blocks, and those blocks probably run off the UI thread. When `ParseFile` feeds two identical lines in quick succession, both can pass the `Contains` check before either adds, so both reach the YouTube/SoundCloud/Facebook/Mixcloud parser and two rows appear. I'll make the check-and-add a single step by taking a lock on `addingLinks` around it. Every `Remove` in the parsers' `finally` blocks takes the same lock, so the set is never changed unguarded. A concurrent collection is another option, but the check and the add still have to happen as one step. Locking the existing object keeps the code shape and the parser handoff unchanged.

For saving, the `MessageBox` answer of No currently runs `return`, so the save dialog never opens. I'll record the answer in a `saveAll` flag and continue to the save dialog. When writing links with `saveAll` false, an item is skipped if it is `Downloaded`, `Downloading` or `Converting`. Converting items belong with the ones in progress even though the question only mentions downloaded and downloading. If nothing is downloaded or downloading, the question is never asked and `saveAll` stays true, so behaviour in that case is unchanged.

For tests, I'll write a temp file holding one YouTube link twice and call `ParseFile`. The test waits for at least one row, then pumps messages for a while so a late second row would have time to appear, and asserts the count is exactly 1.

For the save test, I'll paste a YouTube link and a Facebook link, download the YouTube row until it is done, and click `saveListToolStripMenuItem`. Both dialogs are modal, so a WinForms timer does the answering from inside. It sets `DialogResult.No` on the form titled "Save downloaded ?". For the save window, it reaches the `FileDialog` through its `owner` field and uses reflection to fill `fileNameComboBox` and click `openSaveButton`. That relies on Mono's private field names, so the test needs `System.Reflection`. The written file should contain only the Facebook link.